Native calls in the album module are declared inline with Declare statements: SendMessage, GetParent and AssocQueryString. Other modules are moving their native calls behind shared interop classes such as User32 and Shell32Api, and the same calls are declared in several places with slightly different signatures. These should route through the shared declarations, so that marshaling lives in one place, while callers in the album module keep working unchanged.

Right now cAlbum1 declares SendMessage as an ANSI SendMessageA import taking Integer handles. GetParent is a private user32 import. AssocQueryString is a Declare Auto from Shlwapi.dll, with Out and In/Out attributes on the StringBuilder and the UInteger length. Call sites such as the SendMessage(hEdit, &HD3, &H1, pM) call use these names directly. The simplest way to keep every call site intact is to swap each Declare for an ordinary Function of the same name and signature that forwards to the shared class: User32.SendMessageA, User32.GetParent and Shell32Api.AssocQueryString. The other modules handle their declarations the same way. Renaming the calls at every site would work too, but it spreads the change across the whole module for no gain.

Once AssocQueryString is a managed wrapper, the marshaling attributes on its parameters mean nothing, so I drop them and rely on the shared declaration to carry them. pcchOut stays ByRef, so the required length still comes back. The shared AssocQueryString probably returns a signed HRESULT. I mask it with &HFFFFFFFFL before CUInt, so that failure codes with the high bit set convert instead of throwing an overflow. S_OK still comes out as 0. I need to check that the shared SendMessageA is still the ANSI entry point and still takes Integer parameters. A test should show that a failing association lookup returns a large unsigned code rather than an exception, and that a known extension still fills the StringBuilder.